The test scene used by the game-run tests does not lay out the dialogs as the game does. Several HUD dialogs (level up, instant karma, the Facebook error and retrieve dialogs) have labels and a button that sit outside the dialog, so they stay visible when the dialog is closed. The lab's info dialog has the same problem with its text and background. The lab's "Regular" list groups start open and have no title. The quest dialogs do not sit under the quest screen. The scene should nest each of these pieces under its dialog or screen, and start them closed, so tests of the lab's info button and of HUD dialogs queuing behind each other see only the dialogs that are really up.

SetUpScene builds the scene the game-run tests play in. It adds the drop zone and camera, trims the lab's slot sets, and hangs each screen's references under its screen. Then it goes over the references components (the HUD dialogs, slot machine, quest, lab, grand wheel and prize cabinet). For every GameObject field whose name ends in "Dialog" or "Dlg", it adds a child "dialog" label carrying the field's name and closes the object, except that cHudDialogs keeps its open one. Tests then judge a dialog shown or not. Probably they look at whether it is active in the hierarchy.

The gap is that many labels and buttons a dialog owns are not its children here. levelUpLevelLbl, instantKarmaCountLbl and instantKarmaBuyBtn, fbErrorTitleLbl and fbErrorMessageLbl, and fbRetrieveLevelLbl stay active wherever they sit when their dialog closes. The lab's infoText and infoDlgBg do the same under infoDialog. The lab now opens infoDialog through Activate, and the new info button calls cCoinLab.ShowInfoDialog, so tests will start opening and closing that dialog. Closing it has to hide its text and background too. The new HUD test taps the video dialog's close through eHudDialogCloseClick, and expects the need-coins dialog to come up only after videoNotAvailableDialog goes away. For that to mean anything, each HUD dialog's parts have to go down with it. So I reparent these pieces under their dialogs in the scene setup. I bind cHudDialogs.refs to a local hud because it is now used many times.

The lab also holds fields ending in "Regular", which are lists of GameObjects rather than a single one. I widen the loop's condition to take them. I keep the field-name convention the loop already relies on rather than listing each field by hand. To treat both shapes alike, I read the field as a GameObject array and fall back to a one-element array. The title label goes under the first part, and every part is closed the same way as before, still keeping cHudDialogs' open one. Note how the condition groups. The "Regular" test is outside the GameObject type check, so a Regular field of some other type would reach the cast and throw. Likewise an empty list would fail on its first element. I believe the lab's Regular fields are non-empty GameObject arrays, but that still needs a look when I make this.

The quest references component itself, not only the quest_references object, must also sit under uiQuest. That way the quest dialogs close with the quest screen like every other screen's do. I chain the parent assignment so both go under the same screen transform.

I considered making the HUD and lab code toggle these labels alongside the dialogs. But the game's real scene already nests them, and the scene setup is what is wrong. Fixing the layout here keeps the game code unchanged and the tests honest. The summary comment above SetUpScene should say that quest dialogs go under their screen, that the lab's lists close too, and that dialogs carry their labels.

Tests should pin down a few behaviours. Opening the lab's info dialog through the info button shows its text and background, and closing it hides them. The need-coins dialog stays hidden while the video dialog is up, appears when that dialog's close is tapped, and hides on the next close. Each HUD dialog's labels are hidden whenever the dialog is. The lab's Regular lists start closed with their title label.